When items are added to or inserted into the async observable collection from a worker thread, the change notification is queued to the creating thread and raised later. By then the list may already have changed again, so a bound view reads the wrong item at the reported index. Each change should be seen by listeners before the next one happens, and a test should cover this.

Today, when a change happens off the creator's thread, AsyncObservableCollection hands CollectionChanged and PropertyChanged to the captured SynchronizationContext with Post. Post only queues the callback and returns. The worker thread can then make its next Add or Insert before the creator thread runs the first notification. A handler that reads list[e.NewStartingIndex] then sees whatever the later change left at that index, not the item the event describes. The fix is to use Send for both events, so the worker blocks until the creator has raised the notification. I could snapshot the items into the event args instead, but that would not help a view that reads the live list. One risk is that Send waits on the creator thread, so a caller that is itself blocking that thread would deadlock. That needs checking at the call sites.

The test builds the collection under a plain SynchronizationContext, whose Send runs inline and whose Post goes to the thread pool. It then restores the test's own context. It adds 1, then inserts 2 at index 0, and records the item at NewStartingIndex in each handler call. It expects the sequence 1, 2. With Post, the first handler could run after the insert and read 2.